The Oracle Communications export controller's configuration types do not resolve cleanly any more, now that the portal's configuration models double as the domain's configuration models. The controller should bind unambiguously to the domain's Oracle Communications export types, so the web project builds and the configuration endpoints keep working.

Right now the controller closes `StandardConfigController` over `Domain.OracleCommunicationsExport` and `Domain.OracleCommunicationsExportAdvanced`. Those short names rely on how `Domain` resolves from inside `PoweredBy.Web.Controllers`. That lookup can land on the `PoweredBy.Domain` namespace rather than on `PoweredBy.Domain.ConfigurationModels.Domain`, where I expect these types to live. The `PoweredBy.Web.Services` import may add another candidate.

The portal's `IConfigurationModel<T>` now derives from the domain interface, and the Google models already spell out `PoweredBy.Domain.ConfigurationModels.GoogleSettingsModel`. I'll do the same here and write the two generic arguments with their full namespace. I prefer that to a new using or alias, because a `Domain` alias at file level would still lose to the outer `PoweredBy.Domain` during lookup. I'll also drop the `PoweredBy.Web.Services` import, which the controller probably no longer needs. I still have to confirm that nothing else in the file uses it. A test should check that the project compiles, that the controller's type arguments are the domain export types, and that reading and saving the configuration, including the advanced settings, still round-trip.